The rebar does not keep up with its bands. If a band is added first and its Child is set afterwards, the rebar never hosts or lays out that control, so the band shows up empty. Editing the bands also raises the collection's Changed notification more than once: a single Add, Insert or Remove triggers two or three full relayouts and repaints of the rebar. Each edit to a band or to the band list should produce exactly one change notification. The rebar should then update correctly, whatever order the band and its child are set up in.

Today the band collection raises Changed both from its public members (the indexer setter, Add, Insert, RemoveAt, Remove) and from the CollectionBase hooks OnInsertComplete, OnRemoveComplete and OnSetComplete. Every list mutation therefore fires at least twice. RemoveAt is worse: it goes through Remove, which calls List.Remove, so it fires three times. The Rebar's Bands_Changed handler rescans Controls, hands out IDs, performs layout and invalidates each time. Separately, RebarBand raises its own Changed when Child is set, but nobody listens. A band whose child arrives after insertion is never added to the rebar's Controls.

I want the CollectionBase hooks to be the single source of notifications. They run for every path into the list, including direct IList use by the designer's serializer. So I drop RaiseChanged from the public wrappers and keep it in the hooks. The hooks also manage the collection's subscription to each band's Changed through item_Changed, which should forward as the collection's own Changed. OnInsertComplete subscribes and OnRemoveComplete unsubscribes. OnSetComplete unsubscribes the old value and subscribes the new one; that stays correct even when both are the same band. OnClear unsubscribes every band while the list still holds them. Whether the clear path itself raises Changed, for example from OnClearComplete, still needs a look. The subscriptions in the hooks will throw on a null entry, so I should also check whether nulls are already rejected on insert.

A test should pin down a few things. Add, Insert, Remove, RemoveAt and the indexer each raise Changed exactly once. Setting Child on a band that is in the collection raises Changed, and the rebar then hosts that child. A band that has been removed, replaced or cleared no longer triggers the collection's Changed when its Child changes.